When the thinking analysis gathers case clues into the person-clue table, a clue that has no object rows still produces a person-clue entry with no appellee, leaving nothing to record or follow. Only clues with a real object should be recorded, each carrying that object's id and name.

The plugin loops over every row of the t_caseclue table and creates a new t_thinking_personclue row for each one. That table is probably filled by a left join from clues to their object rows. So a clue with no objects still comes back as one row with appelleeid set to DBNull, and it becomes a person-clue entry with an empty appellee. My fix is to skip any row whose appelleeid is DBNull before calling NewRow, with a short comment explaining why. I prefer this to changing the query to an inner join, because the fix stays local to this loop and the other columns the query feeds are left alone. Whether other plugins build rows from a similar join still needs a look.

In the test for TK4, I keep the count check at "2", the SOURCE and CLUEOBJECTTYPE checks for SC1, and the SOURCE check for MSG1. I add one assertion: the SC1 row with APPELLEEID PE001 has APPELLEE "张三". This pins both the object's id and its name to the recorded row.